When a field of type "CLAVE" is turned into a PostgreSQL column, it becomes numeric(18,0). Key values are probably not always numeric, and lookups on them should ignore case. Key fields should become case-insensitive text columns instead. A field's SectionType should also hold exactly one character, not a free string.

Right now the field definition class stores SectionType as a String with a default of "E". The type-mapping routine trims and upper-cases FieldType, then maps it to a PostgreSQL type. "CLAVE" goes to numeric(18,0). Any key holding letters or leading zeros cannot be stored in that column or compared correctly. I'm mapping CLAVE to citext rather than to a varchar sized from Length. That keeps keys as text and makes equality and lookups case-insensitive, which a plain varchar would not. citext only works if the citext extension is installed in the target database, so the schema setup still needs a look. Existing tables that already have a numeric key column are not converted by this mapping.

SectionType becomes a Char with a default of "E"c. Every caller that assigns a string, compares against a string literal, or reads the value from a data row needs checking under Option Strict. An empty or longer section code can no longer be assigned directly. Tests should cover these cases: "CLAVE" and lowercase "clave" both map to citext; the other types (NUMERO, FECHA, SINO, MONEY and so on) keep their current results; a new field defaults SectionType to 'E'.